Saving a part identification a second time from the same object fails. After the first update, the in-memory checksum no longer matches what the concurrency check computes from the stored row, so the next save is rejected as though another user had changed the record. The duplicate-check baseline (original part number and storeroom) also stays at its load-time values, so a part renamed and saved is then judged against stale originals. Repeated saves of one object should work, and the next save should be checked against the row just written.

Right now, after the update runs and CheckRowsAffected passes, the object sets Crc32Property from Function.GetChecksum(this.FieldManager), a checksum over the in-memory field values. The concurrency check, though, builds its checksum from a row read back from the database. The two can differ, probably because the stored row differs from the object's fields through normalisation, defaults or fields the object does not hold. So a second save of the same object can fail the concurrency check even when nobody else touched the row.

I would not try to make GetChecksum over the field manager match the database form. The dependable fix is to take the checksum the same way the check does: after the update, inside the same context and transaction, run Inventory.PartIdentificationGet with the part ID, wrap the reader in NullableDataReader, construct a PartIdentification from it, and take its Crc32. If Read returns false I leave the checksum unchanged. That case should not come up right after a successful update, but I do not want to throw there. The extra read happens before the usage rows are saved, inside the same transaction, so the checksum reflects the part row as it stands once that update is committed.

Second, OriginalPartNumberProperty and OriginalStoreroomProperty are only set when data is loaded from a reader. After an update I refresh both from the current PartNumber and Storeroom, so a later save's duplicate check compares against what is now stored. The comment in the reader-loading code says these are "never set again", so it needs rewording. A test should save the same object twice and expect both saves to succeed. It should also change the part number between saves and confirm the second save's duplicate check runs against the new baseline.